After a refresh, a cached child definition can keep a stale name: when the server gives it a real name, the cache ignores it. Its defining context rule can also resolve to the wrong rule. Both should match what the server reports.

In the refresh that reads `values`, the name cache is only written when the child type definition exists and its name equals `Remote.Name`. In that case it stores an empty string. Any other name from the server never reaches `_name`, so a rename on the server is invisible locally. I'll read `Remote.Name` once into a local and blank it when it equals the child type's name, which is how the setter stores it. Then I'll always assign it. When `_child_object_type_definition` is null, the server name is stored unchanged.

The defining context rule lookup has a separate problem. When the server's rule ID differs from the cached one, it calls `Context.FindContextRule(null, false, _child_object_type_definition)`, which finds a rule by child type instead of by the ID the server gave. With more than one rule for the same child type, it can pick the wrong one. I'll look it up with `DefiningContext.FindContextRule(dcr.ID)`. I still need to check that this overload exists and what it returns when the ID is missing.

Tests should cover three cases:
- A server-side rename shows up after refresh.
- A name equal to the child type name is cached as empty.
- With two rules for one child type, the rule matching `dcr.ID` is chosen.